The activity (loading) popup never appears while another popup is already open. Some flows start long-running work from inside a popup, and the user sees no busy indicator. Callers need a way to ask for the activity popup to show on top of existing popups, while everything else keeps its current behavior.

Right now ShowActivityPopup sets the text on activityPopupView and pushes it only when PopupNavigation.Instance.PopupStack.Count is zero. So when only other popups are on screen, the call does nothing visible. That guard makes sense as a default, because it keeps the spinner from piling onto dialogs. It just can't be bypassed. I'll add an optional forceOverride parameter, defaulting to false, to both overloads on IPopupService and to the implementation. The message-less overload passes it through. With the default, existing callers behave as they do today.

When forceOverride is set, I still have to avoid pushing the same activityPopupView twice. So the extra condition checks that the stack doesn't already contain it. Other implementers of IPopupService, such as mocks, probably need their signatures updated. HideActivityPopup still needs a look to confirm it removes the view correctly when other popups sit beneath it. Tests should cover three cases: nothing pushes when a popup is open and the flag is off, a push happens when the flag is on, and no duplicate push happens when the view is already present.